The HighlightingInfo type is registered only with the context that happens to build this description's metadata map first. Any context that uses the map later never learns the type, so its "ExportedType:HighlightingInfo" entry points at nothing. Every context that asks for this metadata needs the type registered.

Right now the registration method builds `_metadata` once, when it is still unset, by calling `FillMetadata`. In the same branch it calls `HighlightingInfoDescriptionMetadata.Register(context)`. The comment there says plainly that later calls skip this step. The map is cached, but registration belongs to each context. So a second context gets the cached map, including the HighlightingInfo entry, while the type it names was only ever registered on the first context.

I'll move the first registration into `FillMetadata`, right after the HighlightingInfo entry is written, so the type is registered wherever that entry is filled in. I'll add an else branch that registers on the given context when the map already exists. The context that builds the map then registers once, through `FillMetadata`, and every later context registers through the else branch. The same context can still call in more than once and register again. I should check that `Register` tolerates being called again for a context that already knows the type. A test should use two distinct contexts one after the other and assert that both can resolve HighlightingInfo.